The customer statistics control has three bugs. The backup-date lookups insert the start and end dates into the filter text using the machine's default date format. On many cultures this does not match the stored snapshot dates, so the range checks are wrong. When the start date is out of range and gets adjusted, the end date is not checked in the same pass. The yearly LCL chart shows real data only once, and after a radio or year change it goes empty. The dates should compare correctly on any culture, both ends should be checked together, and the chart should keep showing data.

The validation routine calls IsExistsCustomerBak twice, once for the earliest snapshot and once for the latest. It builds each filter by putting txtStartDate.GetDate() and endDate.AddDays(1) straight into string.Format. That uses DateTime's default ToString, which depends on the current culture and includes a time part. The SQL side converts BackDate with style 120 into a ten-character 'yyyy-mm-dd' string. It then compares that string against CONVERT(VARCHAR(10), '<literal>', 120). For a plain string literal, that conversion probably only truncates to ten characters, so the comparison is textual. A value like a slash-separated or day-first date, cut off after ten characters, will not order correctly against the ISO text.

The fix I want is the smallest one: format both dates explicitly as "yyyy-MM-dd" before they go into the filter. That makes the literal match exactly what style 120 produces for BackDate. A parameterized query would be cleaner. But IsExistsCustomerBak takes a raw filter string, and changing the service contract is a much bigger job than this bug needs. The HandNo quote doubling stays as it is.

The second problem is the else-if that chains the start-date and end-date checks. If earlyTime is later than the start date and the user accepts the change, txtStartDate.Text is updated and the end-date branch never runs. The user can then run statistics for an end date that has no snapshot behind it. The comment above the block even describes this "one date per call" behaviour. Making the second check an independent if means both ends are validated in one call. One edge case: if the user accepts the start change but declines the end change, the routine returns false with the start date already moved. I think that is acceptable, because the accepted start date is valid either way. I'll rewrite that comment so it describes the new behaviour. The end check compares against the local endDate, and the shift-by-a-day logic around AddDays(1) and AddDays(-1) stays untouched.

The third problem is in the chart binding for yearly LCL data. isDefData chooses between two empty placeholder tables and a real GetCustomerLclAnalyzeData call. The else branch fetches the data and immediately sets isDefData back to true. As a result, any later call from a radio or year change shows empty placeholders. I'll drop that reset, so once BuilderData has switched to real data, every later call queries the service for the current handno and year. I considered caching the DataSet so that radio changes could reuse it. But a year change needs a fresh query anyway, and a cache would add state that has to track both handno and year. The extra service call on a radio toggle is cheap enough. The comment above the branch needs the same correction.

Whatever sets isDefData to false, probably BuilderData, still needs a look. I need to confirm that it is the only place driving the switch, and that nothing elsewhere relied on the flag flipping back to true after one fetch. Otherwise the chart could end up stuck on placeholders or querying too early.

Tests should pin down four things. First, under a non-ISO culture, both filter strings contain dates in yyyy-MM-dd form with no time part. Second, when both the start and end dates fall outside the available snapshots, both prompts appear in a single validation call. Third, declining the end prompt after accepting the start prompt returns false. Fourth, after the first real data load, changing the radio selection or the year rebinds the chart from service data instead of the empty tables.